The navigator talk lookup by quest stage master id does not return the stage-clear talk that should follow clearing a main or event quest stage. It needs to match on those clear talk types, so the navigator says the right line after a stage is cleared.

Right now GetNavigatorTalkMstModelListByquestStageMstId searches the NavigatorTalkMstRecord data for a record whose type is FirstStory or AfterBossStageStory and whose value equals the given mstValue. It builds a model through NavigatorTalkMstModelFactory from the first match. The stage id passed in should find the talk keyed to a stage clear. Those records are typed MainQuestClear or EventQuestClear, so the current filter either misses them or picks up story-type talks that happen to share the same value. I will change only the type condition to those two clear types. The value match and the null fallback stay as they are.

Find still returns only the first match. If both a main and an event clear record share a value, whichever comes first wins. That is the same behaviour as today's pairing. Callers that depended on the old story-type results probably need a look.

A test should confirm four things. A MainQuestClear record is returned for its stage id. An EventQuestClear record is returned for its stage id. FirstStory and AfterBossStageStory records with the same value are ignored. An id with no record still takes the existing no-match path.